The hydrology tests (family E, third part) carry their own private copies of setup helpers: one opens the shipped default hydrocalc model, one adds a new object the way the component does, and one builds a new network model behind its domain's gate. Near-identical copies sit in other test classes, already drifting in comments and names. I want these tests to use one shared set of setup steps, with no copies kept per class. Every assertion and expected value must stay the same, so that a fix to the setup lands everywhere at once.

Right now HydrologyJobTests3 defines four static helpers before its facts. Hydrocalc() starts the WeltetiaStudio program, opens a copy of modules/WeltetiaStudio/models/default.hydrocalc and asserts that the component is not null. Add<T> registers the prototype, creates the data set, clones the registered object, gives it a new row and defaults, and asserts that addNewObject succeeds. New(relFile) starts EvnoVo Idraulica and copies the file. It creates the domain from the file's type code and then repeats the steps OpenCsiComponent takes before loading: FileName, the Start.Record handler, an edsApp subcomponent, registerObjects, and the app. E13 and E15 use Hydrocalc, E13 uses Add, and E14, E16 and E17 use New on default.def and examples/rete.acq.

The same bodies appear almost word for word in NetworkJobTests4, which has New, Library (the same as Hydrocalc under another name) and Add. It also has small helpers for message texts and for running a command. The thermo tests hold another Add and a hand-built gated component. Several copies carry their own comment, and one already says "as NetworkJobTests2.New", so a change to how a component is opened has to be made by hand in every class. That duplication is the whole problem. Nothing in these tests is wrong as such.

The static Start class already holds Program, Copy, Open and Record, and every test class calls it. So the natural home is Start itself, not a shared base class or a fixture. I give Start a Default(ext) that opens default.<ext> under WeltetiaStudio and asserts non-null. "hydrocalc" then resolves to exactly the path Hydrocalc() used, and the same call serves strucalc and the other library files. I move Add<T> into Start unchanged, including its Assert.True on addNewObject, so a failure still shows at the point where the object is added. Start also needs a New(relFile) that keeps the same order of steps. I will probably build it on a general Gated(app, code, file, handler) helper, because the thermo setup needs the same steps with a WeltetiaStudio app and code 0. Start then needs Xunit and System.Linq in its usings for the asserts and the message helper.

Typology stays local. It fills in a csiTipologia with this file's name, category, parameters and shape, and no other class needs it in that form, so moving it would only widen Start for no gain. NetworkJobTests4's Single<T> stays in that class for the same reason.

There are edge cases to watch. Start.New must still take the domain code from getTypeCsiFile on the copied file, because default.def and rete.acq open different domains and the tests then fetch options objects by type (CalcoloReteDeflusso, 3132). I also need to check whether this file still needs all of its usings once its helpers are gone.

The tests to rely on are the existing ones: the E13 statistics (mean 12, s = 2, Vk = 7.294), the E14 rating curve at 0.19 and 0.76 mc/s, the E15 charts, the E16 K from the formula (140 and 90), and the E17 pump curve H(4) = 48.4 and H(18) = 17.6. Their expected values stay as they are. If they pass through the shared helpers, the refactor kept the setup behaviour. A failing Add assertion or a null component from Default would point straight at the shared code.